Under Mono, choosing a recipe in the recipe code combo with the mouse breaks the form. Afterwards the cursor keeps jumping out of the grid whenever focus moves, so typing a product number or a desired weight there and pressing Enter does nothing useful. Also, choosing a historic batch prints the whole "nr - name - date" line after "Batch nr:" on the batch sheet. After choosing, the grid should work as it does on Windows, and the sheet should print only the batch number.

Today ReceptkodCB_Validated moves focus every time it fires. In batch mode it focuses SatsViktTB and sends {Right}. On Windows it fires once after a choice. Mono raises Validated again at later focus changes, so every click into DataGridView1 gets pulled away. I'll add a receptvald flag. SelectedIndexChanged sets it only after Getrecept in the recipe path, and Validated exits unless it is set, then clears it. The historic batch path never sets the flag, so it gets no jump. Mono's drop-down also chooses its item again when it closes at the next click, which would re-run Nolla and wipe the grid. If the chosen code already equals RKodTB.Text, I return early. A re-pick of the same recipe should be harmless, because that data is already loaded.

For historic batches, the print code draws ReceptkodCB.Text after "Batch nr:", and today that text is the full item Hamptasats builds. After Hamptasats I'll set Rreceptnr and ReceptkodCB.Text to the number. LostFocus probably puts Rreceptnr back into the combo, so both need the number, and the print comment changes to match. Tests should pick the first item with real mouse clicks through xdotool, click a grid cell twice, type and press Enter. In register mode that is product 1003, which should give "Härdare H1" with TextBox1 empty. In batch mode that is weight 10 in column 6, which should scale the weights to 15 and 10. The historic batch test should also assert that the combo text is the number.